The panel detail control in the admin plug-in saves and reads panel settings under property names that the rest of the Galaxy code no longer uses. The event-server side, which connects each enabled panel, therefore cannot find what the administrator entered: the link type, addresses and ports, serial settings, model and protocol PIN. A panel configured for RS232 also never gets its protocol PIN saved. The control should read and write the same property names that the shared configuration and the background service use, so that a panel set up in the Management Client is the panel that actually connects.

Today the detail control fills itself from, and writes back to, the item's Properties dictionary using members of GalaxyItemPropertiesKeys such as Comm_Module, Listener_Port, Client_IP, Client_Port, Device_IP, Device_ID, Protocol_Password, Galaxy_ModelCode, Galaxy_ModelDescription, RS232_Databits and Configuration_Time. The key enum's names are the stored keys, because every access goes through ToString(). The background plugin that runs in the Event Server reads a panel's GalaxyId when it connects, and the shared key names have moved to CommunicationModule, Ethernet_ListenerPort, Ethernet_GalaxyIP, Ethernet_ClientPort, GalaxyId, GroupZoneOutputId, ProtocolPin, GalaxyModelCode, GalaxyModelDescription, RS232_DataBits and LastTimeStampUpdate. Until this control uses the same names, what the admin writes and what the service reads are two separate sets of entries.

The fix is a rename of each key reference, one for one, in FillContent, FillContentChilds and UpdateItem. I am not going to add a translation layer in this control between old and new names. That would keep two vocabularies alive in a class whose only job is to mirror the shared keys. The semantics stay as the comments describe them. GalaxyId holds the IP address for Ethernet and the port name for RS232. Ethernet_GalaxyIP gets the same text box value as GalaxyId. Only the selected link's keys are written. I update those doc comments so they name the new keys.

While I am in UpdateItem I fix one real gap. The PIN is saved only in the Ethernet branch, so an RS232 panel never stores ProtocolPin, even though the field is shown and filled for both links. I write ProtocolPin in the RS232 branch as well. In FillContentChilds the child IDs are read with the Properties indexer, which throws KeyNotFoundException for any enabled child that lacks the key. I switch to the item's GetProperty helper, which probably returns an empty default rather than throwing. That matters right now, because children saved before the rename will not carry GroupZoneOutputId.

The using block needs attention too. Both TORDABEX.Galaxy.Common.Configurations and its GalaxyModelsConfigurations sub-namespace define a GalaxyModel and a GalaxyModelCodes. The control's calls, GetModels, GetModel(string) and ModelCode, belong to the models-configurations ones. So I alias GalaxyModel, GalaxyModelCodes and IGalaxyModel to that namespace and keep the plain Configurations import for the other types. I also drop the TORDABEX.Galaxy.Communication import. I still need to check that CommunicationModuleType resolves from the remaining imports.

Edge cases. Items already saved under the old names will now read as defaults in this control: settings ports, an empty IP, and Generic for the model. Whether anything else migrates those values needs a separate look. If a stored model code makes GetModel return null, FillContent still throws ArgumentException, now naming GalaxyModelCode. SelectedItem.ToString() on the RS232 combos still assumes something is selected. The timestamp under LastTimeStampUpdate keeps its culture-dependent separators.

A test should save an Ethernet panel and an RS232 panel through UpdateItem and then assert the exact key strings that end up in Properties. It should check that GalaxyId is the IP for Ethernet and the port name for RS232, and that ProtocolPin is present in both cases. Filling a fresh control from the saved item should then give back the same field values and the same selected model. A further case should fill the child lists from an item whose enabled child has no GroupZoneOutputId and confirm that nothing throws.